A dynamic archive path can hold the mail address and mail domain place holders, but nothing fills them from the mail being archived. Archiving a mail to such a path leaves the place holder tokens in the path instead of the sender's address or domain. They should be replaced with the sender's address and the part after its @, so mails file into sender-specific folders.

The place holder class declares the date, year and user name place holders as static TextPlaceHolderInfo instances. It also has MailAddress and MailAddressDomain, but there is no routine that takes an Outlook mail and puts its sender into a path. The date and user name ones depend only on the moment and the connection. The mail ones depend on the item being archived, so they need the MailItem. I'll add a static helper beside the declarations that takes the text and the MailItem, which is why this file now needs the Outlook interop namespace. It reads SenderEmailAddress, treats null as empty, and takes the domain as everything after the last '@'. If there is no '@', the domain is empty.

I replace the domain token before the address token. That way, if the address text happens to contain a token, it is not re-expanded. A null or empty text, or a null mail, returns the text unchanged. The callers that build the archive path still need wiring to call this with the mail. Tests should pin down a normal address, an address without '@', a null sender, and a null mail.